Particles pulled toward the target do not move smoothly or independently. All live particles share one damping velocity, both within a frame and across frames, so each particle's motion depends on whichever particles were updated before it. Each particle should instead ease toward the target on its own.

Right now the update loop gets the live particles into particleList and calls Vector3.SmoothDamp for each one against target.position. It passes the same single rVelocity field by ref every time. SmoothDamp writes its velocity state back through that ref. So particle i starts from whatever velocity particle i-1 left behind, and the first particle of the next frame starts from the last particle's state. The motion ends up coupled and order-dependent, which is the problem the existing comment describes.

My fix is to turn rVelocity into an array, with one slot per particle index. Each frame I grow it with Array.Resize when lifeCount exceeds its length, then pass rVelocity[i] by ref. I only ever grow it, because shrinking would throw away velocities. One caveat: the slots follow the index, not the particle. When particles die or spawn and the order shifts, a new particle can probably inherit a stale velocity. That is a much smaller problem than sharing one velocity across everything. A test should check that one particle's damping does not change when others are added or reordered.